Choosing an option board in slot 1 or slot 2 of the ATVLIFT topology panel does not behave reliably. Refreshing one slot's list can set off another refresh of both lists while the first is still running. A slot can also be left showing no selection, and an empty choice may then be written to the topology model and mark the settings as modified. After any pick, both slots should show a valid item, keeping the previous choice when it is still offered. The model should only ever receive real selections.

UpdateOptionBoardSlotsList rebuilds slot 2 first and then slot 1, because slot 2's contents depend on slot 1's SelectedIndex and Text. UpdateOptionBoardSlotList refreshes the binding with cm.Refresh() and then sets cm.Position to the index of the previously selected text, which is -1 when that text is gone. Refreshing raises SelectedIndexChanged, and OnComboSelectedIndexChanged handles slot 1, slot 2 and the encoder combo. It pushes the chosen text to the model and marks the settings as modified. The handler probably leads back into UpdateOptionBoardSlotsList, so one rebuild starts another partway through. Slot 1 can then be read while its list is half replaced. Separately, the refresh can leave the ComboBox with no selection even after the position is set, and the handler then pushes nothing meaningful.

I plan three narrow fixes and will not rewire the events. First, a reentrancy flag, isUpdatingOptionBoardSlots, makes nested calls to UpdateOptionBoardSlotsList return at once. That keeps one outer rebuild in charge and still leaves the handler active for real user picks. Second, after setting cm.Position, I set comboBox.SelectedIndex to the same position, so the visible combo agrees with the currency manager. Third, the handler returns early when SelectedIndex is below zero, so a blank combo never writes to the model. Unhooking and rehooking the handlers around each refresh would also work, but it spreads the bookkeeping across the code, and the flag keeps the intent in one place. The flag is cleared at the end of the method, so I need to check that nothing between set and clear can throw.

A test with PanelDriver should pick a board in slot 1 and check the following. Slot 2's Items reflect the new slot 1 choice. Both Selected values are non-empty. Model holds those texts. A slot 2 choice that is still offered survives the rebuild.